When a character with a NavMeshAgent performs a jump, the jump code stops the agent and turns off its position and rotation updates, but nothing turns them back on when the jump ends. After landing, the character no longer follows its navigation path and stays frozen or out of sync with the agent. The agent should return to exactly the state it was in before the jump, placed at the landing position, so that pathing continues normally.

At jump start the code finds the NavMeshAgent on the jumping transform and sets isStopped to true, then turns updatePosition and updateRotation off, and probably updateUpAxis too. That way the bezier jumpCurve drives the transform without the agent fighting it. The jump-finish path already restores a GroundMover through deactivatedGroundMover and then clears it, but it has no matching handling for the agent, so the agent stays disabled. I'll copy the GroundMover pattern: keep a reference to the agent plus its original isStopped, updatePosition, updateRotation and updateUpAxis values, and write them back when the jump finishes. I restore the saved values rather than forcing everything back on, because some setups may deliberately run with updateRotation off or with the agent already stopped.

I only capture the state when deactivatedNavMesh is null. If a jump starts while another is still active, a second capture would record the values the jump itself just set (stopped, updates off) and restore those instead. During the jump the agent's internal position drifts away from the transform, so before turning updatePosition back on I call Warp(transform.position) to move the agent to the landing spot, and after that I restore isStopped. A test should check that a jump, and two overlapping jumps, leave all four agent properties at their pre-jump values and the agent at the landing position.